Turning sound effects off in the settings leaves no mark on the SFX audio source. Nothing outside the audio manager can see the setting, so a settings test expecting "_sfxSource: muted" cannot check it. The off state should be visible on the source itself.

Today EnableSFX stores the flag in a private _sfxEnabled field and stops _sfxSource when it is disabled. PlayClip checks that field before it assigns the clip and plays it. So the source's own state never shows that effects are off. It only shows as stopped, which looks the same as idle. The new settings test inspects the audio sources and expects "audio _sfxSource: muted" after toggling effects off, and again after a restart. That needs the mute to live on the AudioSource.

I drop the shadow field and make _sfxSource.mute the single source of truth. EnableSFX sets mute to the inverse of the flag and still calls Stop when disabling. PlayClip checks !mute. Keeping both a field and mute would risk the two drifting apart. One edge case is that anything else setting mute on that source now also blocks PlayClip. Restoring the setting on startup probably runs through EnableSFX, but that still needs a look.